The next-step export options are grouped inconsistently. The same kind of deliverable lands in different groups depending on which category builder produced it. Generated outputs such as redlines, changes reports, side-by-side PDFs, tracked changes, and the summary and cover page settings are spread across Pdf, Primary, Default and Documents groups. The original and modified source files appear under Files, Integration or V2Link. The UI should show one consistent grouping, with everything the comparison produces together and the input documents together, so users see a predictable layout whatever the file type.

At the moment each builder picks its own ENextStepOutputGroup value. In this configuration file, the summary-page position, cover-page position, changes-report position and contents, changed-pages first-page option and clipboard copy mode all use ENextStepOutputGroup.Pdf. The other builders use a mix. SideBySideCategoryBuilder and TrackChangesCategoryBuilder use Primary, WorkbookCategoryBuilder uses Default and Files, ExportOptionsBuilder uses Documents, and the original and modified file entries use Integration or V2Link. The group names reflect old layout ideas, not what the item is, so grouping in the UI drifts between comparison types.

I'm collapsing this to a two-way split: Output for anything the comparison generates or configures, and Input for the source documents. The config items in this file all adjust generated outputs, so every one of them moves to Output. I considered keeping a Pdf-specific group for these settings. They are options on outputs, though, and placing them alongside the outputs they affect keeps the grouping in step. Doing this across every builder in one pass avoids a half-migrated state where the old and new names sit side by side.

The enum itself probably has to gain Output and Input, and the retired members need removing. Every remaining reference to Pdf, Primary, Default, Files, Documents, Integration and V2Link needs a search, including any UI or serialization code that switches on group values or orders by them. One comment in TrackChangesCategoryBuilder still reads "Group 0", and whether that ordering still holds needs checking. A test should assert that every builder's source-file items report Input and all other items, including these config items, report Output.